The scheduling enums `ScheduledFrequency`, `ScheduledPeriod` and `ScheduledOutcome` are declared in this services file as public types and also exist as internal types in another file of the same namespace. The build breaks on the duplicates. There should be one definition of each, and no outcome values should be lost.

This file declares public enums `ScheduledFrequency`, `ScheduledPeriod` and `ScheduledOutcome` in `ControlCfdiFiscal.Services`. Another file in that namespace already declares internal versions of at least `ScheduledFrequency` and `ScheduledOutcome`. Same names in the same namespace cannot compile. The other definition is the one to keep. It is internal, its outcome set already has `WaitingSat`, `Review`, `Paused` and `Finished`, and `SatBatchWindow` is internal too, so nothing appears to need these types to be public. I am deleting all three blocks here. `ScheduledPeriod` should go only if it already exists elsewhere or nothing still uses it. I need to check that before removing it.

The surviving `ScheduledOutcome` has to take over the values that only this copy has: `Idle`, `Conflict` and `Disabled`. `Running`, `Success` and `PartialFailure` are not among the values only this copy has, so they need no new members in the surviving enum. The new values go after `Finished` so existing members keep their numeric positions. Placement matters even more for `ScheduledFrequency`. Its doc comment, which moves with it, warns that plans are stored as numeric values, so Daily, Weekly and Monthly must keep their order. A test should round-trip a saved plan and check that the frequency and outcome values read back unchanged.